The property-copying loop stores the source's PropertyInfo in a variable called sourceType. That name reads as if it held a Type, so a reader can mix up sourceType.PropertyType with a type check on the source object. The name should say that the variable is the matching source property, and copy behaviour must not change. The related camel-case copier uses the vague loop name i and should get the same treatment.

Inside the loop over target.GetType().GetProperties(), the result of source.GetType().GetProperty(property.Name) goes into a dynamic variable named sourceType. After that the code null-checks it, reads its value with GetValue, and inspects sourceType.PropertyType for IsArray and IsEnum before choosing among the array path, enum-to-string, and enum-to-enum by name. The value is a PropertyInfo, not a Type, so expressions like sourceType.PropertyType.IsEnum look like a nested type lookup and are easy to misread. I rename the variable to sourceProperty, which matches the name the camel-case method in the same namespace already uses. I keep it declared as dynamic. Changing its declared type would be a separate decision that could alter how calls like IsUserDefinedObject and SetListObjectValues bind, and this is meant to be a rename only.

In the camel-case copier I rename the loop variable i to targetProperty and currentValue to targetInstance, so source and target read symmetrically. Every use has to be caught, including the SetListObjectValues call and the Enum.Parse argument. Any reference I miss under dynamic still shows up at compile time as an undeclared name, not only at runtime, so I will search the whole method carefully. Existing copy tests should pass unchanged. A test worth pinning covers a missing source property, a null source value, an array, and both enum conversions.